In the settings screen, the cards lose their dark theme after the pointer passes over them. When dark mode is on and you hover a card and then move away, the card comes back in the hard-coded light blue colours instead of its dark ones. Moving the pointer across a card's badge, title, description or "open" hint can also leave the card stuck in the hover look. Leaving a card should always put back the current theme's colours, light or dark. Separately, the dialogs opened from these cards should be cleaned up once they close.

Right now `AnimateCard(bool hover)` handles both directions with fixed light-palette colours. On hover it sets `card`, `surface` and `accent` to deeper blues. On leave it sets the same three controls to a second group of light blues, such as `Color.FromArgb(241, 248, 255)` for the surface. Dark mode is never considered, so after a hover a dark card comes back painted light. Also, only `content` (and probably the card itself) has a `MouseLeave` handler. The badge host, badge label, title, description and open-hint label get `MouseEnter` only, so if the pointer leaves through one of those, nothing resets the card.

For the leave path I don't want to add a dark branch next to the light constants inside `AnimateCard`. That would copy the theme palette into a second place, and the two would drift apart. `StyleCard(card, dataService.AppSettings)` already knows how to paint a card for the current settings. So on `hover == false` I call it, reset `lblOpenHint.Text` to "Kartı aç  >", and return early. Enter keeps its current highlight for now. I still need to check that `StyleCard` sets every property the hover path changes, including the accent and the hint label's colour. If it doesn't, leave will restore only part of the card.

Next I'll attach `MouseLeave` to `badgeHost`, `lblBadge`, `lblTitle`, `lblDescription` and `lblOpenHint`, matching their enter handlers. Moving between child controls will now fire a leave and then an enter, so the card may flicker briefly back to its normal style. That is acceptable, because the next enter highlights it again right away. Calling `StyleCard` on every leave should be cheap, but it needs a check that it doesn't rebuild controls or re-wire events.

On the dialogs: `VeriKontrolForm`, `TestForm`, `GuncellemeForm`, `LisansForm(false)` and `HakkindaForm` are opened with `ShowDialog(this)` and never disposed. A modal form is not disposed automatically when it closes, so each one leaks until finalization. Changing each to `using var` fixes that without changing behaviour. For tests, I'll turn dark mode on in `AppSettings` and build `AyarlarForm`. Then I'll take the first card from the private `cards` field, raise `OnMouseEnter` and `OnMouseLeave`, and assert that the `CardSurface` panel is back to the dark surface colour, `Color.FromArgb(37, 43, 53)`.